The one-enemy fight tests do not run the game's real data. They build a fight, hero, cards, arena, music and stage from scratch, so they pass even when the shipped content would not. They also miss bugs in it, such as a missing music track, a bad stage prefab or a broken starting hand. The tests should run on the shipped Main and GamePlay scenes: the first stage's general fight, the shipped hero with its Strike and Defend cards, and the shipped Brawler. They should still allow each test to set hp, enemy count, ring, difficulty or its own enemy. Assertions that name cards or fights have to follow the shipped names.

Today, StartFight swaps the GamePlay scene builder for BuildGamePlay, which makes every piece of the fight in memory. It creates an EnemyData, a FightSetting named "OneEnemy", and a FightDatabase that holds only that fight. It adds three cards named Attack, Defend and Move with hand-set attack and defend values, and a fresh StartCharacterSetting. It registers two BGM tracks, an ArenaData and a placeholder stage, then points the stage controller, the BGM database and the music player at them. It also clears the tile prefab's item and dead-body references. None of this is what a player loads, so a test passing says little about the game as shipped.

I want the scene builder to build the real scene first with Scenes.Build and only then adjust it. The adjustment finds the GamePlayController. It takes the hero from startGameCharaSetting and the move card from moveCardData, and picks the hero's own "Strike" and "Defend" out of cardsOfStartAct. The visual comes from the strike's action method. It then clears the starting list and puts back just those two cards, so every test begins with the same known hand. The fight is "Stage1_General" from the shipped fightDB. I change its first spawn entry's count and distanceBorder from the test's enemyCount and enemyRing, keeping the existing 3-minus-ring rule. The tag, hp range, hold-end-turn option, difficulty and quickChallengeData setup stays as it is. Stage, music and tiles are left alone, since the point is to run what ships.

One other option is to keep building the scene by hand and copy values over from the shipped assets. That still checks a copy and not the real thing. Another is to load the shipped scene and skip my own spawn settings. That would lose control over enemy count and ring, which the tests need.

The default enemy becomes the shipped Brawler, whose melee attack power is 4. So the old lines that set attackPower and wired meleeAction go away. A test that passes enemyParts still needs a blank enemy. For that case I replace the spawn's prefab with a fresh StandIn.Part named "Enemy" and let the test add its parts. I mutate shipped ScriptableObjects in place, which is fine only if each test world loads fresh data. That probably holds, but it needs a check. Card names change from Attack to Strike, and the sorted hand becomes Defend, Move, Strike. The assertions elsewhere that name "OneEnemy" or "Attack" must follow: saved deck keys, deck names, the lose history key and the EndFight log line. Tests that relied on the old arena paying nothing extra now have to clear the shipped arena's bonus and coin lists themselves, and to set the card database they want.

Winning the fight now leads into the shipped reward screen, which the old setup never reached in that test. After EndFight, I step frames and click every tenth frame until the reward controller has a view, up to 900 steps. Then I let it settle for 30 frames and click its skip button before I click on toward SelectGameProgressEvent.

The tests should pin down three things. The first-round hand is exactly Defend, Move and Strike. The energy is 3, with hero hp 70 and enemy hp 20 at the start. Results are saved under Stage1_General. A separate test should play a new game through real input and check that the shipped hand reaches the player's round.